RecordGrid's fields have unreadable names like api, aph, app and aqa, so it is hard to tell what state the grid keeps. Rename them to descriptive names across all the partial class files, and keep every behavior, including the caption logic, exactly as it is.

In this file, the caption-update code reads the private string field api in four places. When the grid has a focused caption, a non-empty api clears Text. Otherwise a non-empty api becomes Text if it differs, and a non-empty focusedCaption clears Text. The field is the one that GetCaption returns and SetCaption assigns, so it holds the caption text. The field declaration is being renamed to captionText, along with the other cryptic fields (app to isLoading, aph to filterText, ape to actionEventsSuspendCount, and so on). Every use in this partial file has to follow, or the class will not compile.

This is a rename and nothing more. I only swap api for captionText and leave the conditions and their order unchanged. I should make sure no reference to api is left in this file or in the other partial files. I also need to check that no local variable or parameter called captionText shadows the field inside this method. A test should pin down that setting a caption still updates Text when nothing is focused, and that a focused caption still takes precedence.